The data-access layer that the business logic sits on has renamed its transaction class, its transaction-type enum and the property that carries a hand-written WHERE clause. The account-posting routine that rebuilds GL and GST tax rows still uses the old names, so it no longer builds. Its two deletes also need attention. The GST tax rows above the lock date and the current-document GL summary rows must be removed using the custom WHERE clause the routine writes, and nothing broader. This matters because a delete that ignores its filter could wipe unrelated postings.

Today `updateAccount` takes an `ISCDTransaction` and queues business objects on it. It sets each object's `TransType` from `ISCDTransTypeEnum` and hands custom filters through `ISCDWhereCustom`. There are two deletes. The first removes `GLTax` rows for a document whose `dtGstDate` is after the GST lock date. The second removes `GLSummary` rows for each key marked "Y" in `dtDelete`, limited to `isCurrentDocu = 1`. Everything else is an insert: the reversal `GLTax` rows for dates on or before the lock date, the `GL` lines, and the optional GST-optimise `GLTax` rows.

The layer below has moved to a `VALNOLIA` prefix. The sibling business classes already follow it: the stock, recon and PI logic now build `VALNOLIATransaction`, use `VALNOLIATransTypeEnum.Insert/Update/Delete`, and write `VALNOLIAWhereCustom` / `VALNOLIAOrderByCustom`. In the stock code the old `Add`/`Modify` members map to `Insert`/`Update`. This file only uses `Insert` and `Delete`, so the rename here is a one-to-one swap. The public signature of `updateAccount` changes with it. Every caller has to pass the new transaction type, and I still need to walk those callers.

The filter needs more care than a rename. Both deletes currently set `WhereFilter = ...WhereFilters.All` and then fill the custom clause. The other classes now select the custom-clause member of `WhereFilters` whenever they supply their own WHERE text. That suggests the custom text is only applied when that member is chosen. Leaving `All` on a delete could then produce a statement that ignores my company, document and date predicates. So I set the filter to the custom member on both deletes. The member name is not uniform across data classes. `GLSummaryDC` exposes `VALNOLIAWhereCustom`, while `GLTaxDC` is referenced as `ISCDWhereCustom`, and the same split appears in `Stock` and `Recon`. It is unclear why the names differ. For each class I use whatever member it actually defines rather than assuming one spelling, and I confirm that against the data classes.

I keep the WHERE text itself unchanged. The `GLTax` delete uses `dtGstDate >` the lock date, and the reversal query below uses `<=`. That split keeps every existing tax row either deleted or reversed, never both, so the comparison has to stay exactly as it is. The `GLSummary` delete must keep `isCurrentDocu = 1` and the per-key company, post date, document type and number. The quote-doubling on the interpolated values stays too. The doc comment still says an exception leaves queued items uncommitted unless the caller commits them. Nothing here changes that, because commit remains the caller's job.

Other call sites across the business logic that pass or build transactions, or use `ISCD*` members, probably need the same treatment. The recon and PI classes are already being updated alongside, and the remaining files still need a check. This includes the `tranInsert`/update/delete paths that create the transaction and pass it into `updateAccount`.

A test should create a document with tax rows on both sides of `dtGstLockDate` and run `updateAccount` inside the new transaction. After commit, rows dated after the lock date should be gone, rows on or before it should have reversals posted on the document line's date, and tax rows for other documents or companies should be untouched. A second case should mark a summary key for deletion and check two things. Summary rows with `isCurrentDocu = 1` for that key should disappear, and rows with `isCurrentDocu = 0` or another document number should remain. If the test can capture the generated delete SQL, it should assert that the custom WHERE appears in it.